Under Mono, forms whose detail lists are bound to a relation of a header list show the wrong lines or none at all, for example the mould lines in Tabela_Formas. The lines should always follow the selected header row, as they do under .NET, so users can see and edit the right records.

Right now Tabela_Formas only patches over one symptom. After InitializeComponent, if MOLDES_LNBindingSource.DataMember is empty, it sets it back to the relation name. That covers Mono dropping a relation DataMember that was set while the parent BindingSource was still initialising. It does not cover the case where the parent's rows arrive later through a table adapter Fill in Load. Mono leaves the child list as it was then. The same problem shows up on many forms, some with chains of relations where a child is bound to a relation of a relation.

So I want one shared helper instead of copying the empty-check fix into every form. It rebinds the child to the relation right away and again when the form becomes visible, which is after Load. It does nothing if the child's list is already a DataView, which is what .NET gives, or if the parent's list is not a DataView yet. Callers have to list parents first so that chains resolve in order. Under Mono, bound controls may throw InvalidCastException or ArgumentException while rebinding, so those get swallowed in the visibility handler. Every form with such bindings needs the call. A test should open a form like Tabelas_Precos and check that the detail grid lists only the current parent's rows.